In the GRP protocol code, the method that reads the baud rate from an RS232 connection string stores the split fields in a local called `array`. That name says nothing about what it holds. The local should get a descriptive name so the parsing is easy to follow, with no change in behaviour.

The method starts with BaudRate.R115200 as the result. When CommPort.Port is PortType.RS232, it splits CommPort.ConnStr on commas and passes "R" plus the second field to Enum.Parse to get a BaudRate. The comment above that line explains the format: "COM3,115200" gives R115200, and a missing or unknown rate throws. The local that holds the split fields is named `array`, which describes its type and not its contents. The only problem is readability. I am renaming it to `connParts` so it reads as the parts of the connection string.

The rename touches only the declaration and the one index, so the parsing itself does not change. A string with no second field still throws an index error, and an unknown rate still makes Enum.Parse throw. I am not adding validation or changing the R115200 default here, because that would change behaviour. The local is used only inside this method, so nothing else needs to change. No new test is needed, though an existing test that checks "COM3,115200" maps to R115200 would confirm the rename.